The document selector and its close handler check the storage type against legacy `DocStorageType` names (`Database`, `ExternalStorage`) whose numeric values differ from the ones the storage settings use. So internal storage can be treated like file storage, and external uploads can land in the wrong folder. These checks should match the real storage kinds so documents go where the user configured them.

When the internal document selector opens, this handler switches to a plain file selector whenever `ms.DocManager.StorageType` is not `Database`. On `Selector_Close`, it uploads into `AlfaDocMan.ExternalStorageFolderPath` only when the type equals `ExternalStorage`, and otherwise into `DefaultStoragePath`. Those legacy members carry their own values (3 and 6), separate from `InternalStorage` and `ExternalFileSystem`. If the manager reports the canonical kinds, which it probably does, then internal storage fails the `Database` check and is handled as file storage. External file-system storage fails the `ExternalStorage` check and falls through to the default path. The enum is dropping `Database`, `None`, `ExternalStorage` and `DatabaseDocStorage`, so this code would not compile anyway.

I will compare against `InternalStorage` and `ExternalFileSystem`, as the sibling handlers do. Mapping `Database` to some other numeric value would keep the confusion alive. With this change, `AzureBlob` and `GoogleBucket` count as non-internal storage and resolve to `DefaultStoragePath`. That needs a look. Tests should pin down three cases: internal storage keeps the internal selector, `ExternalFileSystem` targets the external folder, and `DefaultIDocFolder` targets the default path.